The annotation event types in the Annotations namespace expose their fields under meaningless short names such as egj, bxd/bxe/bxg, bxi/bxj/bxk, bxy/bxz/bya and byb..bye. Even their doc comments refer to those names, so "Activity bxi moved from unified calendar bxj to bxk" tells a reader nothing. The affected types are ScheduleElementViews, CalendarEdited, CalendarReassigned, ActualFinishImproperlyChanged and ForecastDurationChanged. Every consumer that builds details from these events is hard to read and easy to get wrong, for example by swapping the old and new calendar indexes. Please give these fields descriptive names and bring their documentation and callers into line.

Right now several small immutable classes carry their data in get-only properties with short names that mean nothing. ScheduleElementViews holds an ActivityViews as egj. CalendarEdited holds three ints, bxd, bxe and bxg, and its summary says they are the calendar, the old version and the new version, where the versions index into calendars.versions. CalendarReassigned holds bxi, bxj and bxk: an activity and the unified calendar it moved from and to. ActualFinishImproperlyChanged holds an activity index plus before and after value options. ForecastDurationChanged holds four ints. The problem is only readability, but it is real. A consumer such as the calendar-reassigned details builder reads ev.bxj and ev.bxk to index calendarVersions, and it is hard to check by eye that bxj means old.

The doc comments already tell me the meaning of each field, so I take the names straight from them. For CalendarEdited the fields become calendar, oldVersion and newVersion. For CalendarReassigned they become activity, oldCalendar and newCalendar. For ActualFinishImproperlyChanged they become activity, before and after. I use before and after because the neighbouring actual-start class already exposes an after property, so the two classes match. ScheduleElementViews gets activities. ForecastDurationChanged needs the most care: the comment says byd is what the simulation left, bye is what the after snapshot reports, and byc is bye minus byd. So the fields become activity, revision, expected and reported, and the comment now says revision is reported minus expected. I keep the constructor parameter order exactly as it is (activity, revision, expected, reported) and do not reorder it to something that might feel more natural. Callers pass these arguments by position, and reordering same-typed ints would compile without error yet silently corrupt the data.

I keep the existing lowercase property style rather than switching to PascalCase. The other properties in this namespace, like @event and after, use that style, and mixing conventions would leave the file inconsistent. I also leave the [Serializable] attribute and the sealed, get-only shape as they are.

Every consumer has to follow the new names. createDatasetViews reads ScheduleElementViewsModule.create(dataset).egj, which becomes .activities. The calendar-reassigned details builder reads ev.bxi, ev.bxj and ev.bxk and views.egj. While I'm in that builder I also want to rename its own locals and the method itself to match. Other builders that read CalendarEdited, ActualFinishImproperlyChanged or ForecastDurationChanged fields probably exist and still need a look. A full build will find any I miss, because each old name simply stops existing.

One edge case is serialization. If any of these objects are persisted with a format that records member names, renaming the backing fields could break reading data saved earlier. I need to check whether that happens anywhere. Since the properties are auto-implemented, their compiler-generated backing-field names change too.

For tests, the main thing to pin down is that the meaning of each field is unchanged. A CalendarReassigned built with distinct values should report them as activity, oldCalendar and newCalendar in that order, and the details builder should show the old calendar's name before the new one's. A ForecastDurationChanged built from known expected and reported values should satisfy revision equals reported minus expected. That check catches any mix-up between the three int fields.